Setting or reading a value through a nested member expression such as x.A.B goes to the wrong object. SetMemberValue writes B onto the entity itself instead of onto the object reached through A, and the companion method that reads the old value through its entityField expression reads from the entity too. This breaks property paths deeper than one level. Both should act on the object that owns the last member in the path, and single-level paths should keep working as they do now.

Right now SetMemberValue asks _expressionService.FindLastMemberExpression for the final member and then calls prop.SetValue or field.SetValue with entity as the instance. That is only right when the member hangs directly off the lambda parameter. For x.A.B the instance must be the value of x.A, so reflection either fails with a target mismatch or, if the types happen to line up, writes to the wrong object. The existing comment even describes the wrong behaviour as intended. The second method has the same flaw when it reads oldValue through prop.GetValue or field.GetValue. So the cause is that the owner object, which is memberExpression.Expression, is never evaluated.

My fix is to work out a target. If memberExpression.Expression is null (a static member) or is the ParameterExpression itself, the target stays entity. Otherwise I wrap memberExpression.Expression in a lambda over the original expression's parameters, or entityField.Parameters in the second method, compile it, and invoke it with entity. Compiling on every call is slow, but it handles any intermediate shape, not only chains of members, and it reuses the parameters already bound. Reflecting along the chain by hand would be the alternative, but it covers less. If an intermediate value is null, the target is null and reflection throws. I also need to fix the comment. Tests should cover a one-level set, a two-level set where the nested object changes and the outer one does not, a nested field, and the old value read from a nested path.